The main form is effectively dead. The open and save buttons for picking a file do nothing, the clock and trigger checks never run, and saving a plan does nothing. Any code that touches the settings or saved plans would fail, because nothing is ever opened for them. The form also relies on some shared fields that it never declares. Separately, the counter for how often music or video has been played is saved under a misspelled name. The form should respond to its controls, run its periodic checks, and keep settings and plans in files beside the program.

Right now the two settings objects, `ini` for general settings and `iniT` for saved plans, are only declared. Neither is ever assigned, so the first `ini.Write` or `iniT.ReadString` would throw a null reference. The event procedures `btnOpen_Click`, `btnSave_Click`, `timProcess_Tick` and `KryptonButton4_Click_1` have the right signatures but no `Handles` clause. Nothing connects them to their controls, so clicking does nothing and the tick never fires its logic: no clock in `lblStav`, no trigger testing, no action. The other parts of this partial `Form1` have the same missing wiring on load, shown, closing and several buttons, and those are being fixed alongside.

For the settings objects, I construct them at the field declaration with paths under `My.Application.Info.DirectoryPath`: Settings.ini for `ini` and Tasks.ini for `iniT`. The new `workIni.IniReader` only stores the path and reads the file on each call, so building it early is cheap. It also does not matter whether the file exists yet, since a missing file gives back the default. That matters because the new `Form1_Load` reads opacity, location and size from `ini` straight away. Creating the objects in `Load` or `Shown` instead would leave a window where handlers could fire against a null object. One concern is writing next to the executable: if the program sits in a read-only folder, writes will fail. I keep that as a known limitation rather than moving the files somewhere else now.

For wiring, I add `Handles` clauses rather than `AddHandler` calls in the constructor. That keeps each handler declared next to its control, matching how the `WithEvents` fields are already declared. It also needs no extra setup code. I check that every control named in a clause (`btnOpen`, `btnSave`, `timProcess`, `KryptonButton4`) is declared `WithEvents` somewhere in the class, or the build fails.

The other partial files refer to several fields this file never declares: `oznaceniprogramu`, `pcverze`, `actPokusůZkývá`, `CommandInputArg` and `MYjumplist`, the last used when building the jump list. I declare them here with their values. The project probably does not compile without them, and I leave how they are used to the code that reads them. The name `actPokusůZkývá` is unclear, but I keep it as the rest of the code spells it. In the music branch the statistic is written under the key "Hub". Everything else uses the abbreviation "Hud", as in hudba, so I change both the read and the write. Counts already stored under "Hub" will not carry over, which I accept for a play counter.

A test should cover several points. A click on `btnOpen` or `btnSave` should reach its handler, and a cancelled dialog should leave the text unchanged. One tick of `timProcess` should put the current time in `lblStav`. Saving a plan through `KryptonButton4` should write a section to Tasks.ini, and with an empty name it should show the "Nezadali jste název úlohy" message instead. Triggering the music action twice should leave `Hud=2` under `[Stat]` in Settings.ini, starting from a file without that key. Starting with no Settings.ini at all should give the form's designer defaults and no exception.